In the Mac app's combo box data sources, asking for the item or Id at an index equal to the list's count throws on list access. It should fall back to the default value ("0", or "all" for the second Id) without crashing.

Today `ObjectValueForItem` and both `Id(int index)` methods guard with `index == -1 || index > list.Count`. That lets `index == list.Count` through to the list access, which is one past the last valid position, so it throws. The existing comments already call this out. The fix is to make the upper bound `>= list.Count` in all three places, so every index at or past the end of the list gets the fallback. That is `NSObject.FromObject("0")` for the object value, "0" for the first `Id`, and "all" for the second. The now-stale comments go too.

I keep the `-1` check as it is. Indexes below -1 still are not caught, which is worth a separate look. Nothing else in these methods needs to change. A test should pin down that passing exactly `list.Count` returns the fallback, while `Count - 1` still returns the real item.